The tests must never touch the real user data folder. Today the data-home redirection happens only as a side effect of the helper type being initialised, which is easy to miss. The redirection should clearly and reliably be in place as soon as the test assembly loads.

TestHome currently has a static constructor that creates the temporary Dir and sets XDG_DATA_HOME to it. There is also a ModuleInitializer, Start, which only creates Dir. The environment variable therefore gets set in the static constructor. Whether that happens before any test reaches the program's data depends on type-initialisation rules. Calling Start probably does trigger the constructor, but that is implicit and easy to break. Someone could also delete the constructor, thinking the initializer already covers everything.

I'll move both steps into Start and drop the static constructor, so one place does the setup at assembly load. Dir stays a static readonly field built from a Guid. Start reads it, so it is initialised first. Data keeps deriving from Dir. A test should check that XDG_DATA_HOME equals TestHome.Dir and that the folder exists before any other test logic runs.